The level-transition code and the wall-building code in this level are noisier than they need to be. Every call that moves to another level wraps the single next screen in a throwaway GameScreen array. The entrance and exit landing pieces are held in variables called floor and cieling, although a comment admits they are really the front and back walls. Many Vector3 positions carry redundant float casts. I want the level easier to read and consistent with the other level classes, with identical behaviour: the same retry and next-level flow, and every pillar and bounding box in the same place.

In this level, the end-of-level message box has two handlers. Cancel reloads a fresh Level15, and accept moves on to Level16. Both build new GameScreen[] { ... } just to hand one screen to LoadingScreen.Load. The same pattern repeats in the other level classes, from TestLevel through Level25. One case, the main-menu return, loads a BackgroundScreen and a MainMenuScreen together. I want all of these call sites to pass the screens directly. That only compiles if the final parameter of LoadingScreen.Load is declared params GameScreen[]. I still need to look at that signature and make sure it is, because every level's transitions depend on it. If it is, passing one screen or two is equivalent to the explicit array. The order is unchanged, so the background still goes in before the menu.

The geometry code has a naming problem. The two landing pillars at the entrance and exit are created with the Model_Landing model and tagged "FrontWall" and "BackWall", but the locals are called floor and cieling. A comment exists only to explain that the names are wrong. I'll rename them frontWall and backWall and replace the comment with a short statement that these are the landings at the front and back. The pillar labels and positions stay exactly as they are: (0, 0, Ent_OffsetFromOrigin) and (bLength, 0, Ent_OffsetFromOrigin + 4). Both are still added to List_Pillar_ALL in the same order.

The positions in the floor, left wall, right wall and laser wall loops cast i, j and baseWidth to float before building each Vector3. These casts add nothing, because the Vector3 constructor takes floats and the integer operands convert implicitly. The same goes for the (float)bHeight in BB_Front and BB_Back. BB_Ceiling, BB_LeftWall and BB_RightWall already pass bHeight without a cast, so dropping it makes the five boxes read the same way. I'm choosing to remove the casts rather than add them everywhere for consistency, because the uncast form is already what the neighbouring lines use.

The one subtle edge is arithmetic. If b is an integer type, (float)i * b multiplies in float, while i * b multiplies in int and then converts. For the small grid indices and spacing here the results are identical. Overflow or rounding would only matter at magnitudes these loops never reach. If b is already a float, nothing changes at all. Offsets such as + 1.0f and + 4.0f keep the sum in float either way, so the right-wall shift of +1 and the right-laser shift of +4 are preserved.

The loop structure stays as it is. Floor pillars still appear only for i < 5, and white pillars cover i > 5 && i < 25 on the ground row. Lasers still sit where i % 4 == 0 and go into both List_Pillar_ALL and List_Transparent, never into the wall arrays. The other level classes need the same call-site simplification, including the four Load calls that were split over two lines.

To test this, I'd check that choosing retry on this level's end box produces a new Level15 and accepting produces Level16. The main-menu path should still show the background behind the menu. A geometry check should compare pillar positions, pillar counts in List_Pillar_ALL and List_Transparent, and the BB_Front and BB_Back extents before and after. They should match exactly.